Several report commands in the suite stamp each report with the user name and print date and then open a viewer, each with its own copy of that code. Some copies dereference the current user without a null check and can fail when no user is set. All reports should be stamped and opened in one consistent way.

Most report handlers in the main form and in the listings code repeat the same tail. It sets "UserName" and "PrintDate" (the date formatted with BLShared.PCCulture as "{0:d}"), creates a frmReportViewer, assigns ReportSource and calls Show. The listings copy guards against BLShared.CurrentUser being null and falls back to an empty string. The copies in the main form read CurrentUser.UserName directly, so with no user set they throw, and the surrounding catch reports the exception instead of opening the report. I want one static helper on frmReportViewer that holds the null-guarded version, and each caller should pass its configured ReportClass to it.

Callers keep setting their own report-specific parameters, such as "Lubricants", before they hand the report over. Putting the helper on the viewer form keeps the viewer setup in one place. ReportShortCut1 duplicates the asset condition menu handler, so it can delegate to assetConditionReportToolStripMenuItem_Click. A test should check two things: with a null CurrentUser, "UserName" is an empty string, and "PrintDate" uses the PC culture's short date.